The CSV files written for chart curves break on machines whose culture uses a comma as the decimal separator, such as German. A value like 1500.5 is written as "1500,5", so each line has more fields than expected and reads back wrong or fails to load. Saving and loading curve CSVs should give the same numbers no matter what regional settings the machine has.

Today the two dump routines write each point with string.Format("{0},{1}", XValue, YValues[0]). The reading routines split each line on ',' and pass the pieces to Convert.ToDouble. Both sides use the current thread culture. Under de-DE, 1500.5 comes out as "1500,5", and splitting on the comma separates the integer and fractional parts. In CreateDemoChartFromCSVFile that produces a wrong point. In LoadSimulatedDataFromCSV the empty catch swallows whatever goes wrong, so bad or missing rows pass without notice. Reading a file written elsewhere has the opposite problem: "1500.5" parsed under de-DE treats the dot as a group separator.

One option is to change the field separator to ';'. That would alter the file format, and the current-culture parse would still differ between machines, so I reject it. Instead I make both the formatting and the parsing use CultureInfo.InvariantCulture, which keeps the existing comma-separated, dot-decimal format on every machine. All four places have to change together, because fixing only the writers or only the readers leaves a mismatch.

The test should switch the thread to de-DE and write 1500.5 / 2345.25 through both dump methods. It should check that every CSV contains exactly "1500.5,2345.25". It should then check that the demo loader gives X = 1500, since X is truncated by the (int) cast, and that the simulated-data loader returns 1500.5 and 2345.25 unchanged. Afterwards it restores the original culture and working directory.